Signing with a certificate from the store fails when its private key is held by a CNG provider rather than a legacy CSP. The code assumes every private key is an RSACryptoServiceProvider and errors out otherwise. For SHA-256 and other non-SHA1 hashes on CSP keys, the reopened provider can also create a fresh key if the container is not found. That would sign with the wrong key, and it may delete the stored container afterwards. Both signing paths in this class should work for CNG and CSP certificates alike, and should never alter or remove the certificate's stored key.

Today both signing routines take cert.PrivateKey and cast it to RSACryptoServiceProvider. They pick a hash name from the certificate's signature algorithm, with SHA1 as the fallback. For SHA1, or a key with no named container, they sign with that object directly. For anything else they build CspParameters from a default provider's type and name plus the key's container name, then open a second RSACryptoServiceProvider on it. That provider is constructed twice, and the second one signs with PersistKeyInCsp set to false.

There are three problems with this. First, a certificate whose key lives in CNG is an RSA but not an RSACryptoServiceProvider, so the cast throws before any signing happens. Second, the CspParameters carry no key number and no flags, so they do not say whether the container is in the machine store. If the lookup misses, the CSP creates a brand-new key under that name. The signature then comes out under a key that does not match the certificate, and nothing reports it. Third, the comment next to PersistKeyInCsp = false says what that setting means: disposing or finalizing the provider may delete the named container. That container is the certificate's real key, so a single signing call could destroy it.

For the key itself I'll switch to cert.GetRSAPrivateKey() and try `as RSACryptoServiceProvider` on the result. When that gives null, the key is not CSP-backed. I sign through the general RSA.SignData with a HashAlgorithmName built from the same hashAlg string and PKCS#1 v1.5 padding. That padding matches what the CSP SignData path produces. I'm keeping the CSP branches rather than sending everything through RSA.SignData. The comments say the second provider exists so that non-SHA1 hashes work, probably because the certificate's own CSP may not support SHA-256. Removing that path would risk breaking certificates that work today. The Mono case, a CSP key with no container name, still goes through the direct path.

In the reopen branch I'll copy KeyNumber from the key's CspKeyContainerInfo. I'll set UseExistingKey, plus UseMachineKeyStore when the original key is in the machine store. That way the reopen either finds the real key or throws. PersistKeyInCsp becomes true so the container outlives the provider. The duplicate construction stays as it is; it is wasteful but harmless once the flags are right.

Some edge cases. hashAlg should always be a non-empty name because of the SHA1 fallback, so new HashAlgorithmName(hashAlg) gets a real value. Still, I should check that every name the switch produces is one RSA.SignData accepts. GetRSAPrivateKey returns null for a certificate with no private key or a non-RSA key, and the new branch would then hit a null reference. The old code failed too in that case, and the surrounding try probably still handles it the same way, but that deserves a look. Both routines need the identical change, because the second one repeats the first almost line for line.

Tests should cover four things. A CNG-keyed certificate should produce a SHA-256 signature that verifies against the certificate's public key. A CSP-keyed certificate should do the same for SHA-256, which exercises the reopen branch, and it should sign successfully again afterwards, showing the container was not deleted. A certificate in the machine store should take the reopen branch and find its key. Opening a container name that does not exist should throw instead of returning a signature.